Loading the same room blueprint does not always put the cave hole at the same spawn point, because the choice among possible cave-hole spawn points is random each time. The same room should always place its cave hole at the same spot, so that generated rooms are reproducible.

When doors are assigned, the room shuffles possibleCaveHoleSpawnPoints with an unseeded Shuffle() and binds the CaveHole door binding to element zero. The existing comment even points out the contrast with the seeded shuffle in DistributePointOfInterestTags. So the cave hole's position changes from one instantiation to the next. The blueprint already carries a DoodadSetupSeed, but the room never copies it during setup from the blueprint, next to BiomeID and roomZ. I'll copy it into this.DoodadSetupSeed there. Then I'll pass RandomUtilities.GetRandomNumberGenerator(this.DoodadSetupSeed) to the shuffle, which gives a per-room deterministic order.

I'm reusing the doodad seed instead of adding a new seed field, because it is already per-blueprint. I should check that DoodadSetupSeed is assigned before the door-binding code runs. I also need to check whether other code draws from a generator seeded with the same value in a way that could be affected; here a fresh generator is created, so that should be fine. A test should set up the same blueprint twice and assert that the same spawn point gets the CaveHole binding.